When a row is selected from the grid to edit it, a blank name or description cell comes back into the form as the literal text "&nbsp;" rather than an empty box. If the user saves, that placeholder text is stored. Empty name and description cells should load as empty fields.

When a grid row is picked, the handler copies each cell's text into the edit form. For the code, the hidden id, and both date fields, it already strips "&nbsp;". For txt_name and txt_desc it only strips "amp;", which turns an encoded "&amp;" back into "&". When a name or description is empty, the cell renders as "&nbsp;". Stripping "amp;" does nothing to that, so the raw placeholder lands in the textbox and can be saved back.

I'll strip "&nbsp;" first and then "amp;" on those two cells, the same pattern the neighbouring fields use. The order matters only in a narrow sense. Stripping "amp;" first would turn "&amp;nbsp;" into "&nbsp;", and a later "&nbsp;" pass would then blank it out. That case is unlikely, but doing "&nbsp;" first avoids it. A proper HtmlDecode would be more thorough. It would also change how other entities such as quotes come back, though, so I'll keep this change narrow. A test should select a row whose name and description are blank and check that both textboxes are empty. It should also check that a name containing "&" still loads correctly.